The titlecard code in TitlecardHooks keeps its region-to-jingle table in a private static field named `Titlecards`. That name reads like a collection of titlecard objects and is PascalCase, unlike the other private fields. It should get a name that says it holds sounds and follows the camelCase private-field style. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the mod.

Today `LoadTitlecardMusic` fills a `Dictionary<string, SoundID>` keyed by strings such as "Title_HI". The titlecard hook builds a key from "Title_" plus the uppercased world name and calls `TryGetValue`. If there is no match, or the stored sound is null, it plays the "Title_SU" entry. The field name `Titlecards` hides the fact that these are jingles and clashes with `lastknownworldName`'s casing. I'm renaming it to `titlecardSounds`. That is more descriptive than a bare `sounds`, and it says what the values are. The field is private, so no other file can refer to it.

Every use has to move together. That means the initialisation in `LoadTitlecardMusic`, the `TryGetValue` lookup, and the SU fallback index. The comment warning that an unloaded dictionary throws names the field, so it needs updating too. Lookup keys, the null check, the fallback, and the `PlaySound` arguments stay untouched. Nothing here needs a new test. A quick check that a known region and an unknown region still play their jingles is enough, along with confirming it compiles. Sibling files get similar renames in the same pass.